In the SaaS event recorder, `Add(string id)` holds `_gate` for the whole call: the id lookup, creating a missing event, and stamping the time. I want the lock held only while the timestamp is appended, so callers recording events spend less time blocked on the gate.

Today `Add(string id)` takes `_gate` and, inside it, searches `_events` with `FirstOrDefault` on `Id`. If nothing matches, it builds a `SaasEvent` with that id and appends it. Then it adds the current Beijing time, formatted by `ToNormalString`, to that event's `Time`. Every caller waits for the whole sequence. I plan to do the lookup and the create-if-missing step before taking the lock, and lock only the `Time.Add` call.

This narrowing has a cost I have to face rather than wave away. The search and insert on `_events` no longer run under `_gate`. Two concurrent callers with the same new id could each create an entry, and concurrent list mutation needs a look. I should also check how the `Add(SaasEvents)` overload and any readers guard `_events`. Tests should pin down that repeated calls with one id give a single event with one time entry per call, and that an unknown id creates exactly one event.